In the armament screen, picking an armament in GUIArmament does not reliably show that armament's stats: the info sliders are not filled with its Power and Defense. The sliders should display the Power and Defense stored for the selected armament, and the upgrade test should check this so the regression stays caught.

Right now the upgrade test calls GUIArmament.IniData, SelectArmamaentData 2, SelectArmamaentUPData, ArmamentUpgrade and GUIMsgSelect.ButtonTrue in a single Run. It then checks only that FArmamentID became 14 and that Money fell by iUPMoney. Nothing checks what sliderArmamentInfo shows after a selection. That is how a fault in the slider values could go unnoticed. The fix itself is in GUIArmament, which still needs a look, and probably lies where SelectArmamaentData fills the info panel.

For the test, I split the Run after SelectArmamaentData 2. At that point I assert that the slider values, in order, equal the Power and Defense of Armament row 13, read with s.Float. Reading from the table instead of hard-coding numbers keeps the test valid if the data changes. I am assuming index 2 maps to ID 13, since the upgrade leads to 14. Checking before the upgrade matters because afterwards the panel may show the upgraded armament. Comparing the whole sequence also catches a wrong slider count or wrong order.